The persistence code in LeaseMiles.Data has small readability problems. Some `ContainsKey` checks on `Application.Current.Properties` are wrapped in redundant double parentheses. `SaveLocalDatabase` stores the serialized lease data in a variable named `list` even though it holds a JSON string. I'd like this tidied so readers aren't misled, with no change in behavior.

`LoadLocalDatabase` checks `Application.Current.Properties.ContainsKey(Constant.LocalDatabaseKey)` inside an extra pair of parentheses that adds nothing. The settings loader does the same with `Constant.SettingsKey`, so I'll drop the outer pair in both places. In `SaveLocalDatabase`, the result of `JsonConvert.SerializeObject(leaseDatabase)` is named `list`. That suggests a collection when it is really the serialized string that gets written under `Constant.LocalDatabaseKey`. I'll rename it to `json` and update the two places it's used: the indexer assignment when the key exists and the `Add` call otherwise.

This is purely cosmetic. The condition, the update-or-add branching and the `SavePropertiesAsync` call keep their semantics. I'm not folding the update-or-add branches into a single indexer assignment, because that is a behavioral choice and outside this cleanup. No new tests are needed. Existing round-trip tests for saving and loading leases and settings should keep passing unchanged. Other similar double-parenthesized checks in the project probably deserve the same treatment and still need a look.